In the cinema popcorn mini game, the game sometimes closes before every kernel has been tapped. This happens when a popped kernel falls into the Bar and disappears. The game should close only once every kernel still on screen has popped, and the final pop should still be visible before it closes.

Right now CheckCornsBlasted adds one to cornsBlasted for each pop and compares that count with the number of Corn children. The comment above the check assumes popped kernels stay among the children until the game closes, but a kernel that falls into the Bar is removed. When that happens the total drops while the count does not. Say corn0 pops and falls away: then popping corn1 and corn2 already meets the smaller total, and the close is scheduled while corn3 is still waiting.

A counter cannot stay in step with a list of children that keeps shrinking. So I'll drop the counter and ask the kernels themselves: if any remaining Corn's Button is still interactable, return; otherwise invoke CloseMiniGame after 1 second as before. This relies on Corn turning its button off when it pops, which probably happens and still needs a look. It also relies on every Corn having a Button. The cinema test should tap corn0, send it into the Bar, tap corn1 and corn2, and check that the game stays open. It should then tap corn3 and check that the game closes only after the delay.